When the camera configuration tool is launched from the admin console, the local variable that receives the channel number is called `refreshInterval`. The same value is later assigned to `StartCameraInfo.ChannelNo`. The misleading name suggests the value is a timing setting. That makes the launch path hard to follow and easy to misuse. The variable and its comment should say plainly that it carries the channel number.

Right now the launch path declares `int refreshInterval = 0` and passes it by reference to `_mainModel.GetExtSet_IProConfiglStartUpClass` together with `isCameraNetConnectionError`. The comment says that when the call returns null, both of those are set by reference. When the call does succeed, the same variable is copied into `StartCameraInfo.ChannelNo` just before `OpenIProConfigurationToolProcess`. So the value is used only as a channel number, and nothing in this method treats it as an interval. The name is simply wrong. I'll rename it to `channelNo` and update the comment to match, so that the name lines up with the `ChannelNo` property it feeds.

This is a local rename with no change in behaviour. The initial value of 0, the by-reference call and the assignment all stay the same. The model method's own parameter name may carry the same misnomer, but I'm keeping this change to this method and will check the signature separately. No new test is needed beyond confirming that the tool still opens on the expected channel. A test would only need to check that `ChannelNo` on the startup info equals the value the model returns.